The HUD client validation checks each "Type" field (data collected, client refused, and so on) against its value for first name, SSN, date of birth, race and gender. Residence Prior To Project Entry gets no such check, so a record can have a residence chosen while its type says the data was not collected. Residence should get the same consistency check as the other fields.

In the test, hud has mismatches on first name, SSN, date of birth, race and gender. Each produces a message in the form "X Type selection is invalid since a X is chosen / not chosen" or "is entered / not entered". Once each mismatch is fixed, Broken returns an empty string. Residence prior to project entry has a value, TypeOfResidence, and probably a type field, ResidencePriorToProjectEntryType. It has no pairing rule, so a chosen residence with a non-DataCollected type passes. I plan to add that rule alongside the existing ones and reuse their message pattern: "Residence Prior To Project Entry Type selection is invalid since a Residence Prior To Project Entry is chosen". That keeps the wording in line with the other fields.

I still need to check how "chosen" is judged for an enum value, probably a non-default value, and follow that. The test should set a FosterCareHomeOrFosterCareGroupHome residence with the type left unset, and assert that the message appears next to the others. After setting the type to DataCollected, it should assert that Broken is empty again. This confirms the new rule does not trigger when the value and type agree.